The world-space HUD overlay that draws markers over spinner patrol cars, enforcers and the hovered entity has names that say the wrong thing. The enforcer label counter is called `letter` but draws a number. The spinner loop variable `sp2` is too close to the projected screen point `sp`. In the hover prompt, `target` holds the action description, not the hovered body. There is also a leftover cast on the interaction progress. I want names that match what the values are, so the overlay is easier to read and change. Nothing drawn on screen should change.

The overlay loops over the "spinners" group and binds each live SpinnerPatrolAi to `sp2`. It skips cars whose Suspicion is under 0.02, projects BeamGroundPoint to a screen point `sp`, and draws a crimson arc sized by Suspicion. The enforcer loop keeps an `int letter` that goes up for every EnforcerAgent before the alive check, then draws `letter.ToString()` beside the marker. The hover plate code builds either a RELEASE OVERRIDE TargetAction or the squad's DescribeTargetAction result into `target`, returns if it is null, and destructures it into title, color and instruction. All of this works. The names are the only problem.

`letter` is simply wrong, because the label is a digit, and the comment just above it already calls it "the number". `sp2` and `sp` sit together in one expression, so it is easy to mix up the patrol car with its screen position. I'm renaming the car variable to `spinner` and not touching `sp`. The enforcer loop and the other passes reuse `sp` as the screen point, so renaming the object keeps the change local and keeps that convention. In the hover code the hovered entity is already `body`, so `target` reads like a second name for the same thing. It is a TargetAction, and `action` says that. I'm leaving the tuple's discarded fourth element (the TargetCursor) as it is.

The one change that is not a pure rename is dropping the `(float)` cast on `m.InteractTarget.Progress` where it is passed to DrawBar. The comparison `Progress > 0f` on the line before stays the same. Before I drop the cast I need to confirm that Progress really is a float. If it is a double, the call would stop compiling or would need DrawBar to accept a double. I expect it is a float, which makes the cast redundant, but this has to be checked and not assumed.

The numbering behaviour must stay exactly the same. The increment still happens before `if (!m.IsAlive) continue;`, so dead enforcers still use up their number and the survivors keep the labels players already know. I'll keep the increment in the same place and update only the identifier. The spinner threshold, the arc angles starting at -π/2, and the null early return in the hover plate all stay as they are. The same kind of naming cleanup is going on in other UI code, and this file should match that.

Since nothing on screen should change, the checks are these. The project builds, particularly the Progress call. Enforcers are still labelled 1, 2, 3… in group order, and the gaps left by dead members stay. A spinner whose suspicion is just under 0.02 still draws no arc. Hovering a releasable entity still shows the release plate, and hovering something with no action draws no brackets and no plate. A screenshot comparison of a scene with a few enforcers, one of them dead, plus an alerted patrol car would cover most of this.